The leaderboard code has misspelled and cryptic names: a title method reads "Localizaion", the load callback reads "Finised", the name-editing method reads "Playername", and there are opaque locals like "clb", "dfEntry" and "score2". These make the code harder to search and read. The wanted outcome is correctly spelled, self-describing names across the leaderboard panel and its callers. Behaviour should stay exactly the same.

In CustomLeaderboardPanel the private SetTitleLocalizaion sets the localized term on the TitleText child. The private OnLoadRankingActionFinised is the callback handed to loadEntriesAction, and it relies on Unity's overloaded null check to ignore late callbacks after OnClickClose destroys the parent. OnClickEditPlayerName calls EditPlayerNamePanel.ShowEditPlayername. The only problem is naming. The typos make grep unreliable, and a comment in OnClickClose refers to the misspelled callback by name.

I am renaming the identifiers in place. I am not adding aliases, because the two panel methods are private. ShowEditPlayername is public, so I rename it in EditPlayerNamePanel and at this call site together. Something outside code could still bind to it by string, such as a UI Button event set in a prefab or scene, and that needs a look. The comment in OnClickClose has to follow the callback rename so it stays accurate. While I am in related files I am also clearing up unclear locals: "clb" becomes leaderboardPanel in DreamloSocialPlatform, "dfEntry" becomes defaultEntry in GetPlatformEntry, and "score2" becomes localScore in DreamloLeaderBoard. The DateTimeUtil call moves to UnixTimeSeconds, which means that helper is renamed elsewhere too, and every other caller of it needs checking.

None of this should change behaviour. A successful compile is the main check, along with a search for leftover old spellings in code and serialized assets. A quick manual test should confirm three things: the title localizes, the edit-name button opens the panel with the current name, and closing the panel during a load still leaves the late callback with nothing to do.